The NC-data output code is cluttered with casts that do nothing, such as a literal 5 forced to double when it is added to d4 for the Z retract lines. This noise makes the code that writes X/Y/Z moves harder to read and review, and it hides what each line actually computes. I want these expressions to read plainly. The generated NC files must stay byte-for-byte identical: same coordinates, same Z heights, same formatting.

In the block that writes the NC moves, each rapid position is followed by a Z line formatted with "Z{0:0.000}", whose value is d4 + (double)5. The same expression appears in several branches: after X2/Y2 relative to p3, and after X1/Y1 in the nested if/else paths. The explicit (double) on the literal adds nothing. If d4 is a double, which the arithmetic strongly suggests, C# promotes the integer 5 on its own and the sum is the same double. I still want to check d4's declaration. If it were an integer type the value would be an int instead, but the numeric result and the "0.000" custom format would still give the same text.

I am choosing to drop the cast instead of writing 5.0 or pulling the offset into a named constant. The goal is only to strip noise, and a named constant would be a separate decision about what this clearance means. The nearby lines, the G01Z with Z3 and the X/Y offsets from p3, stay exactly as they are. The same cleanup is happening in the origin-picking code, where (object) casts on WriteMessage arguments go away and the raw 5005/5002/5001 type codes become the matching LispDataType names. I have to make sure each enum member really maps to the code it replaces.

The check that matters is that output does not move. I would generate an NC file from a fixed drawing and origin before and after, and diff the two. Every Z line after a rapid should still show d4 plus five with three decimals, and the origin echo and the "O" label command should behave the same.